In the G4 mower interface's ultrasonic methods, two local variables have sloppy names. ConfigureAddress names its formatted command "message1", and the sensor-address getter uses a misspelled "messge". They should read consistently as "message", like ordinary code, so the file is easier to read and search. Behaviour must not change.

ConfigureAddress formats ConfigureAddressMessage with the address, distance and tolerance into a local called message1. It passes that to SendHelper.GetNullableUInt8 with ConfigureAddressValue, _ultrasonicNode, false and 5000, and returns true only when the status is exactly 1. The getter just after it formats GetSensorAddressMessage with the position's enum value into a local spelled messge, then casts the nullable byte result to int?. The "1" suffix suggests a second message that does not exist, and the typo defeats searching for "message". Renaming both locals to message fixes this and matches the plain naming the rest of the file probably uses.

Each method has only one such local, so the new name cannot collide with anything. Both are method-local and unused elsewhere, so nothing outside these methods changes. The format strings, arguments, timeout and return logic all stay the same. No new test is needed; existing tests of these calls should pass unchanged.